The client proxy classes for our service interfaces, such as BussinessCooperateServer and the others used by the import, related-record, individuality-configuration and business-remind clients, are cluttered with redundant casts. Every call casts the client channel to RemObjects.SDK.IChannel before initializing the request message, and every enum argument is explicitly boxed to object before being written. These casts add noise, make the proxies harder to read and review, and obscure the few lines that actually matter, such as field names. I want the casts gone across these proxies, with exactly the same wire behaviour as today.

Each proxy method follows the same pattern. It calls InitializeRequestMessage on base.__Message, passing base.__ClientChannel wrapped in a cast to RemObjects.SDK.IChannel, plus the service name, the active interface name and the method name. It then writes the parameters by name, finalizes, dispatches through __ClientChannel and reads "Result". Two methods here, ObtainInitialOrLastEmployee and ObtainInitialOrLastExamType, also write a ContinueOrAfresh enum through the generic Write, first casting it to object and then passing typeof(ContinueOrAfresh) and StreamingFormat.Default.

Neither cast carries any meaning. The channel cast is only redundant if __ClientChannel can be converted to IChannel implicitly. If its declared type already is IChannel, or a class implementing it, the compiler does that conversion itself. The (object) cast on the enum duplicates the boxing that happens anyway when a value type is passed to an object parameter. The enum's type also reaches the SDK through the explicit typeof argument, not through the static type of the value, so the streaming format stays the same. What remains after removing the casts is shorter and reads the same as every other line in the method.

I am removing the casts rather than adding a typed local for the channel or a small helper around InitializeRequestMessage. Those options would change the shape of every method for no gain. The same pattern also runs through several other proxy files, namely the ImportHistoryDataService, IndividualityConfiguration, RelatedRecordService and BusinessRemind clients. Some of those write `this.__` and some write `base.__`. I apply the identical edit in each file and keep its existing style, so the proxies stay uniform. I am deliberately touching nothing else. The field names stay as they are, including "received" in ObtainFlowState and the odd spelling "receviedXml" in ObtainInitialOrLastExamType, because the server matches fields by name. The order of writes, the ANSI string encoding and the dispatch flow also stay unchanged.

One case needs checking before I rely on "the compiler does the same thing". If InitializeRequestMessage has more than one overload taking different channel types, dropping the cast could change which one binds. The same risk applies to Write: if it has an overload taking an Enum or a generic parameter, the call could bind to that one instead of the object version. I need to look at the SDK's IMessage signatures. I also need to confirm the declared type of __ClientChannel in the proxy base class. If either check fails, that call site keeps its cast.

Beyond that, the only edge case is a build error rather than a behaviour change. If __ClientChannel were declared as something without an implicit conversion to IChannel, the compiler would reject the call. A clean build of every affected project is the first confirmation. The comments next to the calls describe the message handling and field naming, and they stay accurate, so I leave them alone.

A test should pin down that the serialized request is byte-for-byte the same for a representative call in each proxy. That means the same interface and method names and the same field names in the same order. The enum calls matter most: ObtainInitialOrLastEmployee and GetImportData should stream their enum argument exactly as before. Capturing the message through a stub channel before and after the edit and comparing the streams covers both the channel argument and the enum encoding.